In the tutorial, if the dummy gets hit again while it is already being knocked away, it starts a second knock-away and the tutorial completes twice. A multi-blade hit, like storm, hits it that way. Stage one should open exactly once, and the stage prefs should end at 1, not advance further.

At present, when the energy bar in DummyCtrl drops to 0.04 or below, each hit calls BodyShotStart. That method starts the BodyShot coroutine unconditionally. Nothing marks the dummy as finished, so every later hit before the dummy is removed starts another knock-away and another TutoComplete. A storm skill makes this easy to hit: its three blades land together on head, body and arm at 0.5 each. The second blade empties the bar and the third arrives while the dummy is still falling. The extra completion probably pushes STAGE or MAXSTAGE past 1. DummyCtrl1 and DummyCtrl2 have the same unguarded BodyShotStart, so I'll fix all three.

I'll use a per-instance bool that is set on the first call and checked in BodyShotStart, not in the energy check. That way any caller is covered, and the single flag guards both the force and the destroys. The test forces the three blade collisions onto separate parts of the dummy in one step, then waits. It should assert that STAGE and MAXSTAGE are both exactly 1.